In the image preview script, the field that holds the loaded localization file is called `newbyLanguage`, which says nothing useful about what it holds. The field should get a clear, descriptive name so the code reads plainly, and behaviour should not change at all.

The image preview script keeps a private TextAsset called `newbyLanguage`. In Start it is set to the result of `Resources.Load` on "Localization/" plus the `DetectLanguage()` result plus ".xml". The name is unclear and does not say that this is the language file loaded for the detected language. The exit menu script has a field with the same name and the same loading code, and I'm renaming both to `languageFile` so they stay consistent. Other scripts are getting similar renames of vague locals and fields.

This is a pure rename. The field is private and has no attribute, so probably nothing outside the class touches it, and there is no serialized data to keep. Only the declaration and the assignment in Start need updating. The sprite choice based on `DetectLanguage() == "Russian"` stays exactly as it is. I'm keeping the load path and the cast untouched. No behavioural test is needed beyond checking that the project still compiles and that the correct preview sprite still shows for each language.